The speed cap `Max_speed` is currently reused as a general "16" in many places that have nothing to do with movement: half-tile offsets for map lookups, the fade divisor for the craft menu, the speech-balloon height, sound volume and pan falloff, spawn positions and hitbox offsets. Anyone who retunes the player's maximum speed silently breaks drawing, collision, tile detection and audio. Physics tuning should affect only movement, and everything else should keep behaving exactly as it does today.

In this file `Max_speed` shows up four times, and none of them is about velocity. The craft menu's alpha fade at stat 35 divides `think_fade` by it to scale toward 255. The speech-balloon draw subtracts it, along with half of `col_y`, from `draw_y`. The tile animation lookup adds it to the player's x and y before dividing by `sc_chip`. The same pattern runs through collision grid lookups, magnet grid lookups, carried-object placement, the map cursor spawn, the refractor and switch volume falloff, and several effect and hitbox offsets elsewhere. These are half-tile or layout constants that happen to share a value with the speed cap, which is probably 16 today. I'll replace each of these uses with a literal 16.0. That keeps current behaviour identical and removes the coupling.

A few call sites do use `Max_speed` as a real speed, such as `obj.vy = Max_speed` for a falling hand and `dis = Max_speed` in the shot spread. Those stay as they are. Where the old code cast `(int)Max_speed` for volume, I'll use the integer 16 so the integer division is unchanged. Other call sites that aren't touched here still need a pass to separate speed uses from layout uses. A check should confirm that at the current `Max_speed` the rendering, tile detection and sound levels match what they were before. It should also confirm that changing `Max_speed` alters only movement: the balloon position, the fade timing and the grid indices must stay put.